In the turret AI script, the boss kill reward is stored in a field named `XPAwarded2`. It sits next to `XPAwarded` and the name says nothing about what it is for. Give it a descriptive name so readers can tell the regular reward from the boss reward. Behaviour must stay the same.

Right now `turretAI` keeps two reward fields. `XPAwarded` is 100 and `XPAwarded2` is 400. In the death branch that also spawns the portal, the code halves `XPAwarded2` when `diff` is 0 and doubles it when `diff` is 2. It then adds the result to both `gm.xp` and `gm.currentScore`. That path is the boss reward, but the trailing "2" hides it, so I am renaming the field to `bossXPAwarded`. The same kind of cleanup is going into `Enemy`'s layer variables and `playerMeleeAttack`'s `trueorfalse`.

This is a pure rename. It is a private field, so nothing outside the class can refer to it. I could also fix the way the field is mutated in place by the difficulty scaling, but that would change behaviour, so I am leaving it alone. Every use has to change together: the declaration, the two scaling assignments, and the two additions. To test it, kill the boss at each of diff 0, 1 and 2 and check that the xp and score gains stay 200, 400 and 800.